A signed-in user cannot sign out of the application without the database connection being torn down with it. Signing out should stop background work, free the licence seat and drop the application session, while the connection stays open so someone can sign in again. Separately, a mixed draft's child-table columns should be read once per transaction rather than on every use.

For sign-out, the session object carries several pieces of state: the source cron, the lifecycle flag and values (`_lifecycleReady`, `_lifecycleValues`), the application lease and `_applicationSession`. Disposing the whole session clears all of this but also closes the connection. I want a private routine that resets only the application-level state. Order matters. `StopSourceCron` runs first so no background job touches a half-cleared session. The lifecycle state is then reset. `ReleaseApplicationLeaseAsync` probably needs the current session to identify the seat, so it runs before `_applicationSession` is nulled. Last, `AdvanceSchemaCatalogRevision(true)` runs so cached schema views from the old user are not reused by the next one. A test should sign in, sign out and check three things: the session is null, the lifecycle is not ready, and the connection is still usable for a fresh sign-in.

For the mixed draft columns, I key a cache on the `DbTransaction` through a `ConditionalWeakTable`. Entries then disappear with the transaction, and a later transaction cannot see a stale column list after a schema change. Inside it, a dictionary maps the child table to its physical columns. A test should pin down that the columns are read once within a transaction and read again in a new one. I am also renaming `ReferenceCurrencySchema` to `ReadCurrencySchemaAsync`, which means updating both the plan caller and the apply caller.